The zone settings fragment uses local variable names that misdescribe what they hold, which makes the code misleading to read and maintain. The component found as the zone's temperature sensor is called "otherZone" in one place and "otherComponent" in another. A flag meaning "the grid has components" is called "coSensors". The profile the user currently picks in the spinner is called "formerProfile", even though it is the new choice, not the old one. Please rename these so each name says what the value is, with no change in behaviour, and keep the nearby comments consistent with the new names.

Right now the fragment looks up the zone's temperature sensor in two places. Both scan `Globals.CurrentComponentLogic.ItemStore.Items` for the component whose `TemperatureSensorForZoneId` equals `m_zoneId`. The display code holds the result in `otherZone` and reads `Name` and `Temperature` from it. The click handler `m_tempSensorContainer_Click` uses `First` and holds the result in `otherComponent` to pass its `Snr`. The object is a component acting as a sensor, not a zone, and it is not "other" in any useful sense. So I want one name, `tempSensor`, in both places, so readers see they refer to the same thing.

Next to that, `coSensors` is computed as `m_components.Count > 0`. It drives `m_tempSensorSeparator` visibility, and the comment right above it already explains that the separator shows only when the grid has at least one component. The name suggests sensors, but the value counts grid components. `hasComponents` matches both the expression and the comment.

In the save path, the spinner's selected item is fetched through the `SellazaArrayAdapter<IWeekProfile>` adapter's `GetItem(SelectedItemPosition)` and called `formerProfile`. It is compared against `m_zone.ActiveWeekProfileId` and then assigned to it. That makes it the profile being chosen, the opposite of "former". A reader could easily think the comparison runs backwards. `chosenProfile` fits the comment, which already says the spinner's current item is taken as the chosen profile. That comment also names the variable when it says `.Id` depends on an item coming back, so I have to update that mention too or it will point at nothing.

I'm deliberately not pulling the repeated sensor lookup into a helper or a field, even though the duplication invites it. The two sites differ: one uses `FirstOrDefault` with a null check, the other uses `First`, which throws when nothing matches. Merging them would quietly change that behaviour, and this work is meant to be naming only. For the same reason I'm leaving the spinner lookup alone. Its behaviour when nothing is selected, which the comment flags, stays exactly as it is, and so does the early return when nothing differs, including the inverted override checkbox logic.

All the names involved are method locals, so nothing outside these methods can reference them. The compiler will catch any spot I miss. The only non-compiled reference is the comment naming `formerProfile.Id`, which I handle by hand. I should also search the file's comments for the old names `otherZone`, `otherComponent`, `coSensors` and `formerProfile` so nothing stale remains.

There is no behaviour to add tests for. Still, any existing tests around this screen should keep passing unchanged. If I wanted to pin things down, the useful checks are these. The separator is Gone with an empty grid and Visible otherwise. The sensor name and temperature show the matching component's values. Saving with unchanged fields writes nothing, and saving with a different spinner selection sets `ActiveWeekProfileId` to the selected profile's `Id`.